The business-layer code for dates, times, time zones, schedules and libraries has picked up needless detours. Nullable date values get converted to `DateTime` through a general-purpose runtime conversion even though they already hold one. Values get cast to the type they already have. Results get parked in throwaway locals just to be returned on the next line. This makes simple conversions harder to read and review than they should be. I'd like these paths tidied up so the intent is obvious at a glance. Every formatted string, serialized value, list and time-zone result must stay exactly the same.

In the date wrapper in `obriLix.Business.DatesTimes`, `Value` is a `Nullable<System.DateTime>`. The string-formatting method and the serialization method both call `System.Convert.ToDateTime(Value)` to get at the underlying `DateTime`. That boxes the nullable and goes through the general `IConvertible` route just to hand back the same struct. The parse path casts `DateTime.FromBinary(...)` to `Nullable<DateTime>` explicitly, although that conversion is implicit. Several helpers, including `GetHours_SelectListItem`, `GetTimeZones` and `DateTime2Date`, assign to a local only to return it.

I'll read the value with `Value.Value`, drop the redundant cast, and return the expressions directly. `Convert.ToDateTime` on a boxed `DateTime` returns that same value with its `Kind` intact. So `ToBinary()` still encodes the same thing and the `yyyy_MM_dd`-style formats still see the same date. `DateTime2Date` already built a fresh `DateTime` from year, month and day, so its `Kind` comes out as before. I prefer `Value.Value` to `GetValueOrDefault()` because it states the assumption that a value is present, and it would fail loudly if that ever stopped holding.

That assumption is the one real edge case. `Convert.ToDateTime` on a null returns `DateTime.MinValue`, while `Value.Value` throws. The formatting method sits inside `if (Value.HasValue)`. I still need to confirm that the switch over `DateTimeType` in the serializer is guarded the same way. If it isn't, the behaviour for an empty value would change and I'd have to add the guard. The same tidy-up applies in the sibling files. In the timezone class, `UTC` returns the id of a fresh `TimeZone` directly. The event and events classes return new instances inline. The library service calls `ConvertAll` on the repository results without an intermediate `ToList()`. That last one only compiles if those repository methods already return `List<T>`, and I need to check that for each call.

Tests should pin down several things. A round trip through the binary string for `DateTime` and `Date` types should preserve ticks and `Kind`, and the `Date` variant should keep only the date part. Each string format should produce the same output for a fixed value. An empty string should parse to an empty value. `DateTime2Date` should drop the time of day. The root folder list should remain sorted by name.